Several remote client methods use cryptic single-letter or numbered local names such as p, r, d, def and phasesAndDivisions1. This makes the merge and mapping logic hard to read and review. Rename these locals to descriptive names, with no change in behaviour.

In the chunked model planning export loop, each chunk's response is merged into a fresh list called p. The list is filled from result.Plannings when result is non-null and has items, then from data.Plannings when those exist. After that it is assigned back to result.Plannings. The name p says nothing about what it holds, so I'm renaming it to plannings. Similar throwaway names appear elsewhere in these remote classes, such as r, d and def in the reinforcement and project-settings readers and phasesAndDivisions1 in the production export. I'll rename those alongside for consistency.

This is a pure rename, so the logic stays exactly as it is. That includes the existing comments about the list being rebuilt on every chunk and about the throw when result is null. Those concerns belong in a separate change. Existing tests should pass unchanged. If I want a check, the one worth pinning is that multi-chunk results still concatenate plannings in chunk order.